The serializers for TreeNode4 do not agree on what the node's fields are called. This one reads and writes `childNodes` and `remarks`, while others use names such as `subNodes`, `notes`, `parentNode` or `links` for what appears to be the same data. The node type is being settled on one set of names: `parent`, `children` and `path`. Every serializer, this one included, needs to build against those names without changing the stored byte layout.

`TableDescriptor2` walks a `TreeNode4` graph through a registry. Each node is written once, and parent and child links are written as ids, so cycles end. It writes the parent id first. It then writes the child count, or -1 when the child array is null, followed by each child's id. The record ends with `sortOrder`, `title`, `description` and one more text field. Each text field has a presence byte in front of it. The reader mirrors this, resolving ids through the cache so that shared nodes come back as the same object. Today the code reaches the child array through `childNodes` and the trailing text through `remarks`. Those names no longer match the node type, which probably now exposes `children` and `path`, so this file has to follow.

The fix is a straight rename of those two field references in both `Write` and `Read`. I want the field order, the -1 sentinel for a null child array and the presence-byte handling to stay exactly as they are, so data written earlier still reads back. I am not adding a translation layer or keeping the old names as aliases. Every other serializer except `ParameterTable`, which moves `links` to `childItems` instead, is moving to the same names, so one spelling is simpler. The other providers that touch `TreeNode4` get the same treatment. Any remaining references to the old names elsewhere in the project still need a search.

A round-trip test should cover several cases:
- a null `children`, an empty array and a populated array each come back distinct;
- a null `path` and a non-null `path` survive;
- a parent–child cycle resolves to identical object references after reading.